In the exam semester-offer-student controller, the bulk action always reports "true" to the caller, even when the submitted data failed validation. Deleting a record whose id no longer exists crashes instead of returning a not-found response. Both should report what actually happened.

The action that loops over the posted rows, incrementing i, ends by returning Json("true") unconditionally. The client script therefore cannot tell a rejected submission from a good one. I want the reply to come from ModelState.IsValid: "true" when the state is valid and "false" otherwise. That keeps the same string contract the caller already parses, and it is lighter than reworking the response shape. I still need to check whether the work inside the loop runs before validation is consulted.

DeleteConfirmed passes the result of Find(id) straight to Remove. When the row is already gone, for example after a double submit or a stale page, that fails with an exception. Returning HttpNotFound when Find gives null matches the usual scaffolded pattern and leaves the redirect to Index unchanged. Tests should cover two things: a missing id returns 404, and an invalid post gets "false".